In the file view, the helpers that fill the size and last-modified cells use a local boolean named as if it means "the file exists", but it is set when the file's Exists property is false. Code that reads as the opposite of what it does invites mistakes. The flag should be renamed so its name matches its meaning, with no change to what the cells display.

In FillSizeCell and FillTimeCell, the local fileExists starts false and is set to true only in the branch where (bool)fileInfo.Properties["Exists"] == false. Later, `if (!fileExists)` decides whether to fill cell.DisplayText: the converted size, right-aligned, in the size cell, and time.ToString() in the time cell. So the flag actually means the file is missing. The comment in FillTimeCell already says the flag "marks a missing file". Anyone reading the name literally would think existing files get no text, which is backwards.

I could flip the flag's value and every condition so that fileExists really means "exists". That touches more logic and risks turning a misleading name into a real bug. Renaming it to fileMissing keeps every assignment and test exactly as it is, so behaviour cannot change. The rename has to cover the declaration, the assignment and the `!` check in both methods. The flag is local, so no other code depends on it. The existing comment now reads naturally. A test should check that a record with Exists false still gets a blank size and time, and that an existing file still shows its size and time.